When another app has the shared memory file open at the moment this app calls Remember or Forget, the read fails and is treated as an empty memory. The following save then rewrites the file with only that single entry, and everything stored before is lost. A busy file should leave the stored memory as it was rather than wipe it.

Right now Load catches every exception and returns an empty dictionary. For a corrupt file that is intended, since the next Save replaces the unreadable content. A sharing violation is a different case, though: the file is fine, another writer just holds it. Remember and Forget load, change one key and Save, so an IOException during the read makes them write a nearly empty map over good data. Read-only callers like Recall can keep getting an empty map, because they write nothing. So I am adding an optional forWrite parameter to Load. When it is set and an IOException occurs, Load returns null, and Remember and Forget return without saving. The general catch below it stays as it is, so parse failures still give an empty map and get overwritten. I am placing the IOException catch before the bare catch and updating the doc comment to match.

The cost is that a Remember made during contention is silently dropped, which beats wiping the store. The test holds the file with FileShare.None, calls Remember and Forget inside that lock, and then checks that "pc" still recalls "desk-7".